Logging an exception or a custom entry always reports failure, even when the row is saved to the database. Callers need a true return value when the log entry is actually persisted, so they can trust the result and react correctly.

Both logging methods add a CustomLog entity through db.Logs.Add, call SaveChanges or SaveChangesAsync, and then return whether the entry's State equals EntityState.Added. In Entity Framework, a successful save moves tracked added entities to Unchanged, so after the save the check can only hold if the save did not take effect. A save that throws goes to the catch block instead. Either way, a successful write yields false today. Comparing against EntityState.Unchanged after the save matches what the context reports for a persisted entity, so that is the fix in both the synchronous and the async method.

I could instead return true once SaveChanges completes, or use its affected-row count. Checking the entry state keeps the existing shape and still reflects the tracker. A test should log an exception, including one whose message is cut to 4000 characters, and a custom entry, and expect true with a row stored. Callers that work around the old false result probably need a look.